When the resource data is loaded from the embedded text, calling Save writes to a fixed file at the root of the C: drive. That fails for users without permission there and on machines with no C: drive. Saving should go to the current user's temp folder instead, and the readers used during loading should be closed afterwards.

The ezrData constructor that takes a StringReader sets _FileName to a hard-coded C:\temp.xml. The data itself comes from the reader, so the path matters only when Save calls WriteXml(_FileName). That path fails wherever the root of C: cannot be written or does not exist. I'll build the path with Path.Combine over Path.GetTempPath() and keep the name temp.xml. Asking the caller for a path would mean changing every place that builds from a StringReader, and the temp folder is writable for the current user everywhere. The doc comment on Save describes the fixed path, so it needs updating too.

While I'm here, the method that fills a fresh EzResData through rd.ReadXml(sr) never closes sr, so I'll close it once the read finishes. The embedded-stream reader elsewhere should get a using block for the same reason. A test should call Save on Manager.Data and check that FileName's directory equals the temp path. It should also reload the file and confirm the ResourceDetail row count matches.